When a vDoc export task is launched with notification enabled, the user can enter recipients and a subject in the notify dialog. The subject does not seem to reach the run that does the publishing, so the notification goes out without the subject the user typed. We want the subject to travel with the task from launch to the ProcessExportDocument run, like the recipients and message already do. We also want a test that covers the full path from launch through run.

At launch, the gateway writes several notification settings from cmExportDoc back to the task instance: Notification_Language, Notification_MailList, Notification_Message and Notification_AutoNotify. At run time it reads those same keys back into cmExportDoc. Nothing stores or reads a subject, so whatever the user types into swfbObject in RightDocument is probably dropped when the launch ends. The run then notifies with a default or empty subject.

The simplest fix copies the pattern the other fields already use. I add a Notification_Subject value, write it from cmExportDoc.stSubject in the launch path and read it back in the run path. I place both right next to the message handling so the two stay in step. I prefer this to some side channel because the task instance is already how launch-time choices reach the later run. The export object probably needs a stSubject field if it lacks one, and I should check that RightDocument really fills it. An empty subject has to round-trip cleanly as well.

For the test, I extend the existing folder dialog case rather than build a new fixture, since it already creates Docs/New and sets SelectFolderID. I turn on TaskExportDoc_VdocActiveNotify and TaskExportDoc_VdocActiveRights. In the launch I pick Docs/New again, add alice@example.com and set the subject to "Plate ready". Then I run ProcessExportDocument. The test must pin down two things: the file lands in Docs/New, and the server records exactly one notification whose recipients and subject match what the user typed.